The image parameter parsing in the person image variable handler keeps its colon-separated parameter values in a local named `strArrays`. The name says nothing about what the array holds. The same vague naming shows up in the sibling person image handler, and other variable handlers have similar opaque locals such as `_` and `oc`. This makes the parsing logic harder to read and review. I want the locals renamed so they describe their contents. Parsing, defaults and the resulting render options must behave exactly as they do now.

The handler allocates a seven-slot string array with the defaults "0", "200", "250", "left", "", "T", "T". It then fills the slots by repeatedly calling `SplitAt(':', '\\')` on the parameter string, and a slot is overwritten only when the split piece is non-empty. After that, slot 0 becomes the person id, which falls back to "0" when it is blank, and the method returns null if the id fails `int.TryParse`. Slots 1 and 2 become width and height, with fallbacks of 200 and 250. Slots 5 and 6 are checked by their first character against "TtYyLl" and "TtYyCc". Slots 3 and 4 go straight into `ImageRenderOptions`. None of this is wrong. The only issue is that `strArrays` reads like a leftover type description rather than a meaning.

I am renaming it to `parameterParts` and leaving the logic alone. I considered introducing named locals for each slot or a small parsed-options type. That would be a larger behavioural surface to verify, though, and the index-based access matches the sibling `PersonImageHandler`, which uses the same pattern with six slots. I will apply the same rename there so the two parsers stay parallel. In the same pass, `_` becomes `split` in `TransformHandler`, because `_` conventionally means a discard and it is actually read twice. The `oc` local becomes `vc` in the source handler, since it holds a `VariableContext`.

The change is pure renaming, so the order of parsing, the defaults and the edge cases (empty pieces, blank or non-numeric ids, empty link and caption flags) all stay identical. Existing tests for these handlers should pass unchanged. If none exist, a useful test would parse strings such as ":300::right" and "abc" and confirm the width, height, alignment, the null return, and the link and caption flags.